GetObjFromGuid<T> does not reliably give back a T: the call it makes does not name T, so it can bind to the wrong lookup. It should return the object as a T only when the object exists and its type is T's or derives from it. EnumerateObjs' tuple element names should also read ObjId and TypId, like the rest of the code.

Today GetObjFromGuid<T> calls TryGetObjFromGuid(objId, out var t) without a type argument. Because of the `out var`, C# cannot infer T from that argument. The call therefore probably compiles only by resolving to some other TryGetObjFromGuid overload. In that case t is not a T at all, or it skips the type check. The generic TryGetObjFromGuid<T> now does the check I want. It returns false when GetTypId gives Guid.Empty. When typId differs from T.TypId, it accepts the object only if both types are found in ModelCollection and IsSubtypeOf holds. So I name T explicitly at the call site instead of relying on overload resolution.

Separately, EnumerateObjs returns (id, typId). I rename these to (ObjId, TypId) so callers read the same names used elsewhere. I still need to look at any caller that reads `.id` or `.typId`. A test should check three cases: a missing id gives null, an object of an unrelated type gives null, and an object of a derived type comes back with DbSession and ObjId set.